The event handler keeps a boolean field whose generic name says nothing about its purpose. It records that a "write" value of 32 has arrived on a sequence item, so that a later 0 restarts the WriteProtect_on_W sequence, while a 0 arriving on its own is ignored. Anyone reading the master and load-factory cases has to rebuild this pairing from the surrounding logic. The field should be renamed so it states what it tracks. Behaviour must not change.

Today a field called blnSequence is set to true when SEQUENCE_MASTER_W or SEQUENCE_LOAD_FACTORY_W reports 32. It is cleared, and objAlwaysView.StartSequence("WriteProtect_on_W") is called, when a later 0 arrives while the flag is true. The name sits next to dblSequenceState and the Sequence enum, so it reads like another sequence value instead of a "32 has been seen, waiting for 0" marker. The comment above the master case has to explain the pairing because the name does not. I want the name to carry that meaning, so I am renaming the field to blnResetWriteSeen.

This is a pure rename. Every read and write of the field in both cases changes, and so does the comment that mentions it by name. It is a private instance field, so the compiler flags any use I miss. I still need to search the rest of the file for other references, such as reset or dispose paths, that may touch it. I am not adding separate flags per item or changing the conditions. Both cases share one flag, so a 32 on one item followed by a 0 on the other also triggers the restart. That coupling probably deserves its own look, but mixing it into a rename would hide a behaviour change.

A test should confirm the behaviour is unchanged. A 32 followed by a 0 on either item starts WriteProtect_on_W exactly once and clears the flag. A lone 0 starts nothing. A second 0 after the restart also starts nothing.